Code that needs the data folder has no single way to get it. When the database has no CONF.RUTADATOS entry, those paths cannot be built. The folder should always resolve, ending in the separator the library expects, with a sensible default recorded when missing.

The module holding Datos returns entities, but nothing reads the CONF.RUTADATOS row from the enumeraciones table. Probably each caller looks it up itself or assumes it exists, so a fresh or test database without that row breaks anything that builds file paths from it. I want one function, taking a gestioncacoaEntities context, that returns ValorAlfabeticoLargo for that code. When the row is absent, it inserts one pointing under the temp folder with a trailing "/". I persist the default instead of only returning it so later reads and other tools agree on the same folder.

A stored value that lacks the trailing separator is returned unchanged, so that is still on whoever sets it. Callers that read the row directly should probably move to this function; that still needs a look. A test should cover both an existing row being returned untouched and a missing row being created with a value ending in the separator.